The guest list page stores the number of selected tags in a local variable named tagsCount2. The name doesn't say what it counts, and the "2" hints at a duplicate. The variable should have a descriptive name so readers of the filter-message logic don't misread it. Nothing visible should change.

In the guest list page, tagsCount2 is the count of entries in CurrentEvent.TagsList that have IsSelected set. That count is compared with the full TagsList count. When it is smaller, a filter is active. lblFilterMessage then shows either the "adjust filters" text or the "filters applied" text, depending on whether attendees is empty. The name tagsCount2 suggests an earlier tagsCount exists elsewhere in the method, and it hides that only selected tags are counted. I'm renaming it to selectedTagsCount. I'm keeping the existing comment as it is, not leaning on it to explain the variable.

This is a pure rename. The condition, the LINQ query and the message choice stay exactly the same. I need to check that no other local in the same scope already uses the new name, and that nothing else refers to tagsCount2. The same naming cleanup is going on in related files, such as lis to listener and resultArray to results. No new test is needed beyond the project still compiling and the filter message still appearing when fewer tags are selected than exist.